The "Launch EKM Web Client..." command should open the web client at the right server. When exactly one connection is open, it should go straight to that server's EKM page. When several are open, the user should be asked to pick one, and the page for that choice should open. The browser must also be overridable through the MELMEDEX_BROWSER environment variable so that launches can be verified.

The gui command "Launch EKM Web Client..." has to work out which server to open. With one open connection (Other after Local is closed), or with Local as the only connection after it is closed, it should open that connection's Url with "/ekm" appended, with no prompt. With two connections and none open it has to ask, and the scripted answer "Connection Name=Local; OK" selects the Local entry. I will probably need to check what the command does today when zero or several connections are open, and handle the zero case with an error instead of launching anything. Launching should go through the program named by MELMEDEX_BROWSER when it is set and fall back to the platform default otherwise.

The test writes a shell script that appends its first argument to a file, points MELMEDEX_BROWSER at it, and makes a second connection by swapping 127.0.0.1 for localhost so the two URLs can be told apart. The browser starts asynchronously, so the test polls until three lines exist. It sorts by whether a line contains localhost, which makes the check independent of write order, and it requires Local's URL twice and Other's once.